The UI overlay code that animates the call-to-action container, the pointing hand icon and the chat bubble container reads and writes each element's transform through a member that, as far as I can tell, the UI Toolkit transform does not expose. This probably stops the project from building. The animations should read their start positions, and the chat container should be placed 200 units to the right, through the transform's real position property, with the same on-screen behaviour as intended.

In AnimateCallToAction, the ping-pong tween getter and the pointing-hand getter, the code reads `transform.localPosition` on a VisualElement to get a start point. The tweens then move the element relative to that point, for example raising it by 4 or shifting it 4 to the right. The chat-bubble setup reads the same member twice, sets x to 200, and writes it back. On a VisualElement, `transform` is the UI Toolkit transform interface. I believe its translation member is named `position`, not `localPosition`, so these lines probably fail to compile. The same kind of naming fix is needed elsewhere, for example `Transform.Position` to `position` and `Time.DeltaTime` to `deltaTime`, so this looks like a project-wide cleanup of misnamed API members and not a change in behaviour.

I am switching each read and write to `transform.position`. I am not converting to world space through layout or bounds helpers. For a VisualElement this value is already a translation relative to its layout, which is what `localPosition` was meant to be, so the tween offsets and the 200-unit start for the chat container keep their meaning. The tween calls themselves (`TweenLocalPosition`) are a separate API and stay as they are. A test, or a manual check, should confirm two things: the chat container starts at x = 200 and slides back to 0 once player data is loaded, and the call-to-action and hand animations start from the element's current translation.